Every test class in the game's test project carries its own copy of the same small helpers. Each has a way to make a fresh temporary data folder, optionally with the tutorial already marked done. Each has a way to boot the game and run its first second, a way to find a repository file by walking up from the test binaries, and a way to read log.html while the game still has it open. The copies have drifted slightly in naming and folder prefixes. I want one shared set that all test classes use, so a fix or tweak happens in one place.

StartTests currently defines three private static helpers. NewDataFolder builds a Guid-named path under the temp folder in "start-tests". RepoFile walks up from AppContext.BaseDirectory until a relative path exists, or throws FileNotFoundException. Log opens log.html with FileShare.ReadWrite, because the game is still writing it, and reads it to the end. StatsTests has its own RepoFile and Log. JoinTests has a Boot that picks a folder, boots the game and runs one second. NatureTests and VillagerTests each have a Boot that can write an empty tutorials.xml so the tutorial's speech panel doesn't swallow taps. These are all small variations of the same few operations.

I'm pulling them into a single static class shared by the test project. It will have NewFolder(tutorialDone), Boot(data, tutorialDone) returning the folder, RepoFile and Log. It stays a plain static class rather than a base class or fixture, because the tests already drive the game through static Game calls and need no per-class state. The rain test in StartTests and the StatsTests use of rain.txt both go through the shared RepoFile.

In StartTests, each test swaps NewDataFolder for the shared NewFolder and keeps calling Game.Boot and Game.Run itself. That matters because these tests run for different lengths, such as 60 seconds, 2 seconds and 1 second. The shared Boot always runs exactly one second, so it doesn't fit here. One small change is that the shared NewFolder creates the directory up front, where NewDataFolder only returned a path. Game.Boot should be fine with an existing folder, and the Villager and Nature variants already created it first, but it's worth a quick check. The temp prefix also becomes a single "game-tests" folder. VillagerTests keeps its own Boot because it seeds UnityEngine.Random between boot and run, but it uses the shared NewFolder. StatsTests keeps its Temp helper, which nests a named subfolder, for now.

No new behaviour needs testing. The existing tests should still pass with the same assertions. That covers the saved files existing, "World loaded." appearing and no exception class in the log, the 20 tiles, the rain turning ground into grass, and the Join marker still landing in log.html. If any of them start failing, the shared helpers differ from the old copies in some way that matters.